The nitro pickup and the missile pickups built for the test track carry no NetworkView. In an online race, their networked behaviour, such as taking a pickup away or showing it again, has nothing to send through. The test scene should give each pickup a NetworkView, as a real level would, so online play can be exercised.

The scene builder makes the nitro pickup with Trigger and adds NitroPickup. It makes each missile pickup in the loop with MissilePickup and sets numMissiles. It then hangs a pickupDisplay with a Renderer under each one. Nothing gives these objects a NetworkView. The pickup scripts probably use networkView or RPCs when a car takes them, so online they would fail or fall back to the wrong path. The right fix is to build the scene like the real prefab, not to make the scripts guard against a missing view.

I add the NetworkView on the same gameObject, right after creating the nitro component and right after setting numMissiles for every missile pickup in the loop. That includes the one with no missiles, which removes itself. Tests should pin down that online pickup messages go out, and that offline pickup behaviour stays as it is. I should still check whether other networked objects in this scene need the same treatment.